The point-card consumption code computes each item's cost and charge with casts to decimal on a quantity that is probably already decimal. The noise hides what the formulas mean. The arithmetic should read plainly while amounts stay exactly the same.

In the point-card branch, itemInfo.Quantity is set from item.Quantity times the cast PointCard_ConsumeQuantity. Costs is then item.Price times Quantity, and Charges is item.Discounted_Price times Quantity, each with an explicit (decimal) cast on Quantity. If Quantity is a plain decimal, the cast does nothing and only clutters the lines next to the comment that explains the formulas. So I drop it and keep the multiplication order, which leaves Costs, Charges and the Discounts difference unchanged.

Before I do this, I need to confirm that itemInfo.Quantity is declared as decimal and not decimal?. If it is nullable, the cast is doing real work: it unwraps the value, and removing it would make the products nullable and change how Costs and Charges compile or behave. I leave the cast on PointCard_ConsumeQuantity alone, because that one probably converts from another numeric type. A test should check that Costs, Charges and Discounts for a multi-item point-card consumption are the same as before.